Several controls and locals in the data item editor have names that don't match what they hold. The "Instance" and "Uid" spinners are named after a sequence number and a directory. The value subtracted when shrinking the form is called a title bar height, though it is a table row height. Rename them so that readers aren't misled.

The form declares sequence_number_numericUpDown and directory_numericUpDown. The layout code puts them next to the labels "Instance" and "Uid". The load and save code maps them to item.instance and item.uid, for both the CAN and serial branches. In the resize code, a local called titleBarHeight is read from TableLayoutPanel1.GetRowHeights()[9]. The comment next to it says the form loses the height of row 9. So the name describes something the code never measures. None of this is a behaviour bug, but the names point maintainers at the wrong concepts. I'll rename the fields to instance_numericUpDown and uid_numericUpDown, and the local to last_row_height.

The fields are used in other partial-class code: the builder, the table layout array, the populate method and both save branches. Every reference has to move together or the build breaks. I'm also renaming the emptycellStyle header style in the grid code to headerCellStyle for the same reason. A test only needs to confirm that loading and saving instance and uid still round-trip.